Resumable uploads to GCP leak HTTP connections. The chunk response and the response to the resumable-session request are never closed, so their connections are not returned to the pool. Long or parallel uploads can stall waiting for connections. Responses should be released once they have been used.

Each chunk upload gets a chunkResponse, which CheckChunkResponse inspects against chunkSize and md5, and then the response is dropped without being disposed. The resumable-session request keeps its HttpWebResponse in _resumableResponse and never closes the body. HttpWebResponse holds its connection until the body is closed or the response is disposed, so the per-host connection limit fills up and later requests probably hang until a timeout. For the chunk response, I wrap the check in a using block. That releases the response on both the early false return and the success path.

I can't dispose _resumableResponse, because UploadLocation still reads its headers later. Closing just its response stream returns the connection and leaves the headers readable, so that is what I do there, with a comment explaining it. Other places that create responses should probably get the same look. A test should run more sequential chunk uploads than the connection limit allows and confirm that none of them blocks. It should also check that UploadLocation still resolves after the session request.